In the noise generator's DoGenerate method, the array of per-octave random offsets has an unclear name, `octavescalc`. It reads like "octave scale calculation", but it holds sample offsets. The offset setup also carries redundant float casts on integers. The array should be named for what it holds, and the noise should come out exactly as it does today for the same seed and preOffset.

DoGenerate builds one Vector2 per octave. Each vector's x and y are a value from rand.Next(-100000,100000) plus preOffset. Inside the per-pixel octave loop, that vector is added to the scaled, centred coordinates to form sampleX and sampleY. The array is called `octavescalc`, and it is unclear what that name is meant to say. It hides the role the comments describe: random offsets so the octaves don't sample identical regions. I will rename it `octaveOffsets` and update its two read sites in the sampling loop. The array is local to DoGenerate, so nothing outside the method needs to change.

I will also drop the explicit (float) casts. rand.Next returns an int, and adding it to preOffset.x, a float, already promotes the sum to float. The values stay the same, since integers in that range are exact in float. The rand.Next calls keep their order and count, so the random stream is consumed the same way and the seed still gives the same offsets. A test should generate a map with a fixed System.Random seed and a fixed preOffset, both before and after the rename. It should assert that every cell of the float[,] result is identical, including for octave values of 1 and above.